When the IntelliMemory history is missing its weekly statistics, or when the XML is empty, fails to load or fails to parse, listeners waiting for the data-updated notification never hear back. The activity lists can also stay empty instead of reading as a week with no I/O. A history without weekly stats should read as a zero-activity week with the full set of hourly slots, and subscribers should always be told that the load attempt has finished. Separately, the average workload capacity figures for the overall and 7-day views pick their arithmetic path by testing for overflow in a way that is unreliable.

Today the loader returns early in three places: when the XML is empty, when loading throws, and when ParseXmlString fails. None of those paths calls IntelliMemoryDataChanged, so anyone waiting on OnUpdatedIntelliMemoryData waits forever. I'll add that call before each early return. A failed load is still an outcome, and the UI should refresh to whatever state it holds. fillupEmptyData only runs inside the weeklyStats != null branch, so a document with IoTimes but no WeeklyStats never gets its placeholder slots. Moving the call ahead of that check seeds the empty week in every case, and real Day nodes then fill it in when they exist.

The capacity math checks for overflow with `totalIOSize * 1000 * 1000 < 0`. Signed overflow in C# wraps silently in an unchecked context, but a wrapped product is not always negative, so the test can pass when it should not. Comparing against long.MaxValue / (1000 * 1000) and long.MaxValue / 1000 before multiplying picks the right branch with no overflow. The same fix goes into both the overall and the 7-day block. The boundary is strict greater-than, and at the quotient itself the product still fits. Negative sizes aren't expected, so I won't guard for them.

The test should write a state holding only IoTimes, with no WeeklyStats. It should wait for OnUpdatedIntelliMemoryData, then assert that IOReadFromCache is 0 and that ReadActivityList has 7 * 24 entries. The existing truncated-XML case should still end with an empty list and zero reads. Whether the parse-failure path clears the lists probably deserves a look.